After the notification dialog saves the two push-notification choices (the current meet's events and favourite swimmers), the side drawer's two matching items still show the old state. The drawer should show the choices just made. Otherwise its next tap flips the wrong way and sends the wrong registration.

Today the OK handler in the notification dialog fragment writes LTMSettings.PushNotificationCurrentMeetEvents and PushNotificationFavoriteSwimmer, starts the registration in the background and dismisses. Nothing touches the drawer. Its action_bar_notification_my_events and action_bar_notification_favorite items keep whatever checked state and checkmark icon they had. The drawer's toggle probably works from the item's checked state. If so, after turning events on in the dialog, the first drawer tap would "turn on" events again instead of turning them off.

The simplest fix is to update the drawer right in the handler. I find the NavigationView by left_navigation_view on the hosting Activity and set each item's checked state and its icon: checkmark_32 or checkmark_32_transparent. I use null-conditional access on everything after Activity, because the view or the items may be missing in some layouts. I set both the state and the icon because the drawer uses the icon to show the state. The registration test should open the dialog, tap events and OK, and check the three tags. Then one drawer tap on my_events should leave only the favourite swimmer's tag.